Enemy fire odds are wrong. On normal difficulty enemies seem to fire every time instead of about one shot in two, and with two players active the enemies always aim at player one. I want the stated odds honoured and both players targeted, so difficulty and co-op play feel fair.

Both places in this file, and the enemy type 34 branch in the other file, roll with `(int)BliXNA.Rnd(1,rate)`. The target choice uses `(int)BliXNA.Rnd(1,2)`. Rnd probably returns a real number with an exclusive upper end, so truncating it never reaches the top value. A roll of `Rnd(1,2)` then always gives 1. That means normal difficulty (probably rate 2) fires on every check, `targ` always picks the first player, and easy at rate 6 really runs one in five. I'll switch these calls to `BliXNA.Rand`, which I expect to be an inclusive integer roll, instead of patching each call with `rate+1`. Before I change the calls I need to confirm its bounds. Hard difficulty still fires every time, because a range from 1 to 1 can only give 1.

Tests need to cover a few cases. Normal fire over 20 tries should land between 1 and 19 inclusive. Easy should stay within its bound. Hard should still give 20 out of 20. With two players placed above and below the enemy, repeated `fire_enemy_bullet` calls should produce shots with both negative and positive `my`.